AddAttributeIndex and AddSpatialIndex in the field helper do not add an index. They only check the class: the field has to exist and, for a unique index, hold no repeated value; for the spatial index, the shape field has to exist and the extent has to be readable. Callers that ask for an index get True and still have no index on the class. Both functions should add a real index, named after the field and honouring the unique and ascending options, and should return False when the field is missing, values repeat, or the class refuses the index.

Today AddAttributeIndex looks up sField with FindField and returns False if the field is missing. If bUnique is off it returns True at once. If bUnique is on, it walks every feature with a cursor and puts the string form of each value into a HashSet, and returns False at the first duplicate. bAscending is never read. AddSpatialIndex checks that the shape field exists, reads the IGeoDataset extent and returns True. The doc comment says a shapefile keeps no index of its own, and that is why these were written as checks only. That no longer fits what callers expect, because both names promise an index.

I'll keep the existence check and the duplicate scan, but move the scan inside an If bUnique block so the code carries on afterwards instead of returning early. After the checks I build an IFieldsEdit holding the one field, set up an IIndexEdit with the field's name as its name, set IsUnique and IsAscending from the arguments, and call pFC.AddIndex. AddSpatialIndex keeps its null and shape-field guards and then hands off to AddAttributeIndex with ShapeFieldName. I prefer that to writing separate spatial-index code, because the shape field goes through the same AddIndex route and the two functions can't drift apart. The extent read has nothing left to do once the index is created, so it goes. Any exception, including AddIndex failing because an index with that name already exists, still lands in the Catch and returns False. The duplicate check compares values with Convert.ToString, so nulls and empty strings count as the same value. I keep that behaviour as it is.

Which Fields and Index classes get created here, and whether object creation now goes through the new ObjectFactory, still needs a look across the project. Tests should cover: a missing field returns False; a non-unique request adds an index named after the field, with the ascending flag applied; a unique request on a column with duplicate values returns False and adds no index; and AddSpatialIndex adds an index on the shape field.